The channel limit for the first device type is hardcoded as the literal 16 in several places: the device-info form, the device-read path, the file-open path and the main form's defaults. The second type already has a named limit. Both limits should come from one shared definition so they cannot drift apart.

When the user picks a device type in this form, index 0 sets MainForm.CHANNEL_SIZE to the literal 16. Other indices use CHANNEL_SIZE_2220. The same literal 16 is repeated in the path that reads the device type from Type_info, in the file-open loop, and in the main form's default setup. The device-read path also uses a bare 99 for the second type. Changing the first type's capacity would mean finding every copy by hand, and one missed copy would make the form disagree with what file-open or device-read computes.

I will point each of these places at a named MainForm constant, CHANNEL_SIZE_1220. That matches how CHANNEL_SIZE_2220 is already used, and I will use CHANNEL_SIZE_2220 for the bare 99 too. The comments that mention 16 need the same update. The new constant must hold 16 so the behaviour stays the same. A test should check that choosing index 0, opening a type-0 file, or reading a 0x31 device all give the same CHANNEL_SIZE.